The scene builder leaves several bars without a number. Every bar made through the shared bar helper has its text left empty, and the party's character panels give no place for a hero's level. So the level bar, and the other bars built the same way, cannot show their values, and each party member shows no level. Those bars should show their numbers, and each character panel should show the hero's level, while the health bar and skill cooldowns stay without numbers.

Right now the Bar helper creates a UIBar with a frame and a fill, and explicitly marks its text as none. The comment on the health bar's UIBar also lists the party's level among the bars that draw no number. I want Bar to give each bar its own TextMeshProUGUI child named after the bar plus "Text". That name keeps it separate from fields elsewhere that bind by name. The health bar keeps its explicit none, so that comment should now list only the health bar and the skill cooldown.

Once the level bar has a text, the battle UI holds more than one TextMeshProUGUI. Anything that finds its text by taking the only one in reach would then become ambiguous. Skill counters probably do this, though that still needs a look. So each UICharacter should get its levelText as an explicit child called "levelNumber" and not be left to binding. The name is deliberately not "levelText", because the screens' own levelText fields are likely bound by name. The character's heroData and battleHero stay none. A test should check three things: every bar from Bar has a non-null text with the expected name, the health bar's text is still none, and each party character's levelText is set to its own child.